This view model file carries small readability problems. It has a redundant using directive for PELVELIO.Presentation.ViewModels, which is the file's own namespace. It also gives the collection of activity types a confusing local name, beBookType. Tidy both up so the code reads clearly, with no change in behavior.

The file imports PELVELIO.Presentation.ViewModels even though the class is declared inside that same namespace, so the directive does nothing. I can drop it safely because everything in that namespace already resolves without it. Further down, the constructor fills BookOptions by calling ActivityType.FindByCategory(ActivityCategory) and wrapping each result in an ActivityTypeItemViewModel. The local that holds those results is called beBookType. The name is singular and its prefix is unclear, even though the variable holds a sequence of types. I'll rename it to bookTypes, keep the loop variable book, and leave the logic as it is.

This is purely cosmetic, so nothing outside this method should need adjusting for the rename. The other related cleanups may touch other files, and those should get a separate look. A new test adds little here. Existing tests that check BookOptions is populated with one item per ActivityType in the category should keep passing, and the build should stay warning-free.